The Quartz matrix switch plugin no longer compiles against the current engine and communication libraries. Those libraries have renamed the types and members the plugin relies on: the plugin instance type value, the string helper, the connection type enum, and the LAN settings class. The Quartz control needs to be brought back in line so it builds and behaves as before. It should still register as a multi-instance plugin, still parse router replies the same way, default to a 16 by 16 LAN preset with 38400 baud serial, and offer both serial and LAN connections.

This class still refers to the old names: PluginInstanceType.Multiple in the static plugin info, Engine.Utility.MtsStringHelper.FindFirstNumber in the ".U" reply parsing, and MtsConnectionType with MtsLANSettings in the default preset and in GetSupportedConnectionTypes. The engine now exposes PluginInstanceType.Multi, ObmenoStringHelper, ObmenoConnectionType and ObmenoLANSettings. Nothing in the logic is wrong. Only the references are stale, so the fix is a rename with no change in behaviour.

I am keeping each mapping one to one: Multiple becomes Multi, LAN stays LAN, and COM stays COM. The sibling controls are moving to the same names. The ProBel control's TCP and Serial values collapse onto LAN and COM, and the base class's SerialPort check becomes COM. Quartz already used COM and LAN, so it needs no re-mapping. I should not take this chance to touch the parsing comments or the defaults of 16 destinations, 16 sources, LAN, and 38400 baud with no parity. The list capacity of 2 also stays as it is. The other plugins are being updated alongside this one, and the base class and any remaining Mts references probably still need a sweep so the whole project builds.

A test should check three things. The Quartz plugin info reports InstanceType Multi. GetSupportedConnectionTypes returns exactly COM and LAN in that order. The default preset is LAN with a fresh LAN settings object, 16 by 16, and serial at 38400 baud with no parity. A reply such as ".U4,9" should still give destination 4 and source 9.